The item effect tests assume the hero enters the level already carrying a juice. A new hero should start with an empty bag, so these tests need to give the hero that juice themselves. Their long past-tutorial setup should also match the other test classes.

Today `OpenLevel` builds the home by hand. It calls `TestHome.Fresh`, creates both save folders, writes a `BootSaveData` with both tutorial flags set and an empty `currentMissionIndex`, and resets `MissionSelectorManager.currentMissionInfo`. Nearly the same block appears in the hub, shop, turn-play, settings, hero-panel, level and data-log fixtures, but the copies have drifted. Some skip the Personal folder until later, and one never sets `currentMissionIndex`. I'm moving it into one helper on `TestHome` that takes an optional mission index and returns the Personal folder. Fixtures that need extra boot fields load that save, change the fields and save it again.

The hub test will now expect a new hero's bag to be empty. Any juice the item effect tests rely on must therefore be added explicitly. I'll do that once the level has settled and the hero has been found, calling `AddToInventory` with one `item_juice` that has one charge. That is simpler than writing a hero save file first. The tests should confirm that this juice's effects still work, and the hub test should confirm that the bag starts empty.